Closing a Telnet session, especially with several sessions open at once or when a connection fails partway through, can crash the process or throw from the background telnet thread. The shared client table is read and changed from several threads with no coordination, and the native telnet handle can be freed while the telnet thread is still delivering data or send requests for it. Teardown should also happen on every exit path. Connecting and disconnecting, in any order and under errors, should leave no dangling handles, no stale client entries and no crashes.

The data-received callback in Telnet looks up Clients[telnet] many times. It changes IsLogin, IsPassword, IsLoginSuccess, LoginPrompt and Message, and it calls ReleaseOne to wake the waiting caller. The send callback looks up Clients[telnet] and writes to its Stream. Both callbacks run on the telnet worker thread. Other threads add entries to Clients and remove them, and in WinTelnet the removal already happens under ClientsLock. The callbacks never take that lock, so one thread can read the dictionary while another changes it. Dictionary is not built for that. A lookup can also land just after the entry is removed and throw KeyNotFoundException inside a native callback.

The teardown order in WinTelnet makes this worse. It sets IsRunning to false, then calls TelnetLib.telnet_free on the handle, and only after that closes the Stream and Client and joins telnetThread. The worker can still be inside the native library, or in one of our callbacks, using a handle that has already been freed. The teardown also sits after the try/catch, so any exception the catch does not handle skips it entirely. The handle leaks and the Clients entry stays behind.

I plan to put the data callback's body after the buffer copy, and the Stream.Write in the send callback, inside lock (ClientsLock). That makes every access to Clients use the lock Remove already uses. It also keeps the login state machine's several reads and writes from interleaving with a removal. I considered a ConcurrentDictionary, but it only makes single operations safe, and the callback does a whole sequence of checks and updates on one entry. A single lock that matches the existing one is the smaller and clearer change. The cost is that a blocking Stream.Write holds the lock and stalls other sessions' callbacks for that time. That seems acceptable here, though I will keep it in mind.

The teardown moves into a finally block and is reordered. First IsRunning goes to false. Then the Stream and Client are closed, which should unblock the worker if it is waiting on a read. Then telnetThread is joined. Only after that is telnet_free called, and only then is the entry removed under ClientsLock. The join happens outside the lock. The worker's callbacks now take ClientsLock, so joining while holding it could deadlock. Join is guarded by telnetThread.IsAlive. That covers a thread that has already exited, and probably a failure that happens before the thread starts, where Join would otherwise throw.

One edge case still needs a look: whether Stream and Client can be null in finally when the connection fails very early. If they can, the Close calls would throw from finally and hide err1. I also need to check that nothing else accesses Clients without the lock, and that ReleaseOne cannot re-enter code that takes ClientsLock. A monitor is re-entrant on the same thread, but a waiter on another thread that needed the lock would only wait, not deadlock.

A test should open several sessions at once and close them in overlapping order. It should check that no callback throws and that Clients ends up empty. It should also force a failure during connect and check that the handle is still freed, the entry is removed and the expected AppError comes back. Finally, it should close a session while the server is still sending data, to confirm that the join finishes and nothing touches the handle after telnet_free.